The display-refresh code in this browse form for the StAmor record is hard to read. When the form is shown, each editable field (DSP, the StopaOdd and StopaDoo rates, and the WspPodwLin and WspPodwDeg coefficients) is filled through a throwaway local with a generic name such as temp_String or temp_Object_3. The code grows longer and is harder to scan and review, and the same pattern repeats across similar forms that are being tidied together. I want these assignments to read as one step per field, and each field must show exactly the same value as it does today.

Right now, when the record is visible, the refresh block sets ReadOnly from parentTask.executionControl.IsSelectMode for each editor. It then reads the value from Table.tableStAmor into a local and passes that local to SetTextIfDifferent or SetValueIfDifferent. For DSP the local is a String. For the two _Odsetek rates and the two S_Wspolczynnik_podw_ coefficients it is a decimal named temp_Object_3 through temp_Object_6. These locals serve no purpose: each is used exactly once, on the next line, and is never read again. The numbered names also make it look as if they are shared state. The same tidy-up is happening in sibling forms, such as the ParPKOdpis and DefDodZdarzMPK editors, so this file should match.

My plan is to pass each table field straight into its setter. I will leave the ReadOnly assignments and their order alone, and I will leave the KRST field, which goes through temp_Int64_2 and then temp_Object_2, as it is. That two-step widening is less obviously redundant, and I don't want to mix it into a purely mechanical change. The one risk is typing. The decimal locals may have carried an implicit conversion from whatever type _Odsetek and S_Wspolczynnik_podw_ really have. Passing them directly is only equivalent if SetValueIfDifferent takes a decimal, or if its overloads still resolve to the same one. That still needs a look. If the fields are not already decimal, I should probably add an explicit (decimal) cast, as the ParPKOdpis form does for Miesiac, rather than rely on overload resolution.

Nothing outside this method should change. A test only needs to confirm that, after a refresh with a known StAmor record, DSP shows the stored string unchanged. It should also check that the four numeric editors hold the same decimal values as before, including fractional rates, and that ReadOnly still follows select mode.